The XML doc comments on the contract records point readers at internal tracker tickets (AGENT-80, WARR-19) and at spec sections ("the sdd §Customer Comeback Reporting"). Outside readers of the contracts can't resolve these, and they go stale. Remove those references so each comment stands on its own, keeping what it says about behaviour.

The summaries on JobComebackRequest and JobComebackDto contain three references a reader can't follow. One is a ticket tag, "(AGENT-80)", next to the note that a new comeback may carry its own bearer. Another is "the sdd §Customer Comeback Reporting" after "original no required". The last is "suppliers WARR-19" in the Bearer list. Each one is an aside to some other document. The sentences around them already say the useful part: the approver comes from the JWT, inheriting the bearer is the default, the invoice number is blank unless the original was invoiced, and Bearer is one of Costed, Company or Supplier. So I only cut the pointers and keep the rest of the wording.

I could add a glossary or a link instead, but that would just swap one outside dependency for another. The companion stage contracts are getting the same treatment, where the § markers are dropped, so these files stay consistent. Only comments change here. Record shapes, parameter defaults and JSON names stay the same, so no test is affected.